When an archived message's attachments are moved from the temporary upload area into their final folder, they sometimes end up in the wrong place. This happens when paths use forward slashes, or when the temp folder path is written in a different form from the attachment paths. The relative part of the path then keeps the temp prefix or a leading separator. Attachments should always land under a folder named after the final message, however the paths are spelled.

Right now the code builds a relative subfolder (pathName) by taking the PDF's directory and stripping settings.RootArchiveFolder from it. For each attachment it then strips tempUploadsFolder, that subfolder and the message stem in turn. After each step it trims only leading backslashes. Two things break this. If a path carries forward slashes, a leading '/' survives the trim, and Path.Combine treats the leftover as rooted, so the destination under msgfilename is lost. If tempUploadsFolder is relative, or not in the same normalized form as the enumerated file path, the plain string Replace matches nothing and the whole temp prefix stays in destFilePath. I'll normalize both sides with Path.GetFullPath before the Replace, and trim both '\\' and '/' at every step, including on pathName.

I'm keeping the string-Replace approach rather than moving to a true relative-path computation, so the behaviour stays close to what it is now. The same pattern appears in the sibling export code and the message-handling code, and those need the identical treatment so that all export options agree. Replace still removes every occurrence, not only the prefix, so a folder name that repeats inside the path can still be cut. I'm not fixing that here. A test should run this with a relative temp folder and with forward-slash paths, and check that the attachment ends up under the folder named after the message.